The Volatility Ratio indicator still sets up its names, parameter arrays, plot flags and minimum record count by hand in its constructor. It should declare itself the same way as the other indicators being converted. It also needs a short description, a parameter type, an indicator kind and a named output line.

Today the constructor of CVolatilityRatio resizes msaParamDesc and mafParamValue to one slot. It fills in "VOR" and "Volatility Ratio", sets "Volatility Periods" to 20, and sets mbOverlayPlot True, mbPlotAsIndicator False and mnGlobalMinRecsReq 2. It carries no description, no parameter type and no display names. The sibling indicators (VPR, VOBB, VPT, VO, the market-breadth classes) are moving to the shared InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings calls on CIndicatorBase. I follow that pattern rather than keep the field assignments, so the metadata is set up in one place. I also make the constructor explicitly Public.

I classify it as enuIndicatorTypeLevel, mark the single parameter as a period and give one display line, "Volatility Ratio". I don't set the overlay flags or the minimum record count of 2 directly any more. I still need to check that the base helpers, or the Level type, reproduce the old overlay behaviour and minimum record requirement. A test should pin down the full and short names, one parameter defaulting to 20 of period type, and one display line.